The shortcut cleanup code uses terse local names, `desk` and `st`, for the desktop and Start-menu shortcut paths, and readers have to work out what each one holds. The names should say what each path is, with behaviour left exactly as it is.

The cleanup block builds two paths. One is the desktop shortcut, `MainForm.AppDisplayName` plus ".lnk" under DesktopDirectory. The other is the same file name under a "SoldaRen" folder in Programs. It deletes each file if it exists, and any exception is swallowed by the empty catch. The logic is fine, but `desk` and `st` are cryptic, especially `st`, which could mean almost anything. I'm renaming them to `desktopShortcut` and `startMenuShortcut`. This fits the other naming cleanups going on: `msiPath` becomes `installerPath` and `lastDotStripped` becomes `lastWasDot`.

I'll keep the path construction, the Exists and Delete calls, and the empty catch exactly as they are, so behaviour cannot change. These are locals inside the try block, so nothing outside refers to them. No new test is needed. Existing behaviour stays: both shortcuts are removed when present, and a missing file or a failed delete is ignored.